The realized exchange gain/loss report has no test coverage. The test company fixture can build many kinds of data, but it cannot yet produce foreign-currency invoices that are settled at a different exchange rate from the one they were issued at. Without that, no test can show that the report works out gain or loss from the change in rate on each settled foreign amount. I want the fixture to produce one settled vendor invoice and one settled customer invoice in January. A test can then open the company, run the report over that month and check the lines it produces.

The fixture class in Accounting.Tests.Fin builds company data with raw Sql inserts, and tests call its helpers before Open(). None of the helpers writes foreign-currency transactions with a later settlement. The new report test needs settlements at a rate different from the invoice rate, so that there is a realized gain or loss to measure.

I'll add a public helper, ForeignPayments. It inserts one vendor, Boston Supply, and one customer, Denver Retail, both in currency 2. The vendor side and customer side have the same shape, so I loop over "Ven" and "Cus" and build the table names from that: tVenTr/tCusTr, tVenTrDt/tCusTrDt and the l…Id columns. Only the payment header table differs between the two sides, tPmtHdr against tRcptHdr. Each side gets a header transaction flagged bIsForCurr at 1.25, plus two detail lines. The first is the invoice at 1.25, with dAmtHm equal to amount times 1.25. The second, on the 25th, is the settlement at 1.30, with a negative foreign amount because a payment or receipt lowers the balance. Each side also gets a payment or receipt header tied to a journal entry, 3 for the vendor and 4 for the customer. Last comes a tJourEnt row with nModule 1 or 2 and rate 1.30. The amounts are 1000 and 500 so the vendor and customer lines can be told apart in the output. Writing two near-identical blocks was an option, but it would double the column lists and invite drift between them.

Some details need care. The settlement line carries lChqId 1, which has to match the header's lChqId. Its sSource must equal the journal entry's source, CHQ-7 or RCP-9. Both rows use bReversed 0 so the report does not filter them out. The ids of the journal entries probably should not clash with rows other helpers create, and that is worth checking. The summary comment records the rates, the sources and the sign convention, so that whoever writes the assertions knows the expected values.

The test should fix the date range to January 2026, build the report and collect the REGLRptLine rows. It should then assert one line per settlement, with gain or loss equal to the foreign amount times the 0.05 change in rate, and with opposite direction for the vendor and the customer.